Printing from the invoice list is out of step with the other invoice print paths. It calls a document-preparation routine under its own separate name, and the printed PDF shows the due-amount text where the customer address belongs. It should prepare documents the same way as the other invoice forms and print the right field there.

Today InvoiceListForm sets OrderDocumentBuilder._label and _isReady, then calls OrderDocumentBuilder.PreparePrinter(F, "DIRECT"). A False result exits silently. The other print paths reach the same step under different names: CanPrint, BuildDocument, and PrepareDocument. Those callers are being moved to one shared preparation entry point. This call has to move with them, or it will either stop compiling or drift apart from the others. I'll keep the "DIRECT" argument and the silent-exit behaviour exactly as they are. Any comments elsewhere that name the old routine should probably change too.

The second problem is in the call to PdfPrinting.PrintPdf. It passes _dueText as the fourth argument, right after _paidText. That slot is probably meant to hold the address, so the receipt shows the wrong value. I'll pass _addressText instead. I still need to check that _addressText is filled in before the render at this point, because an empty field would only swap one blank for another. A test should print a receipt from the list and confirm two things. First, the preparation step runs exactly as it does from InvoiceForm. Second, the address, not the due amount, appears in that position on the output.